ToError turns exceptions from the sign-in flow into AuthorizationError values using a long run of separate if statements. It works, but the mapping is hard to scan and easy to get wrong when a new exception type is added. I want it written as a single, clearly structured type-based mapping. Every exception must map exactly as it does today, and the log line must stay.

ToError first logs the exception's type name and message at level 3. It then tests the exception against BadOAuth2RequestException, InvalidGrantException, UnauthorizedClientException, AccessDeniedException, NullReferenceException, ObjectDisposedException and WebView2RuntimeNotFoundException in that order. The first match returns its AuthorizationError, and anything else falls through to Unexpected. Nothing is wrong with the results. The problem is only that seven parallel if lines hide the fact that this is one decision on a single value. I'll replace them with a switch on ex, using type-pattern cases and a default that returns Unexpected. The Log call stays ahead of the switch.

I'll write the cases with a discard, as in "case InvalidGrantException _:". That form only needs C# 7 type patterns. The bare "case InvalidGrantException:" form needs C# 9, and the project's language version still needs a look before I rely on it. Switch cases are checked in source order, just like the if chain, so I keep the same order. If any of these types derives from an earlier one, the compiler reports the unreachable case, which the if chain would have hidden. Callers are unaffected. A test should pin each exception type to its error, and check that an unrelated exception still yields Unexpected.